The single-phase heat exchanger screen has no test for performance mode with unequal pass counts when side 1 is the cold side. Today the tests do not cover whether the side 1 outlet temperature comes out between the two inlets and whether the heat balances between the sides. A regression test for this case is wanted so that a break in the cold-side calculation gets caught.

The existing UI tests in this class drive the form through the shared helpers Screen, Type, Calculate, Pick, Detail and SideHeat. Judging by the surrounding tests, the usual single-phase case is probably side 1 hot with equal passes. The gap is the mirrored case: side 1 is cold, heated from 40 to 50 °C, while side 2 is hot and cools from 100 to 80 °C, with 1 pass on side 1 against 2 on side 2. In that setup, a solver that assumes side 1 is hot, or mixes up pass counts between the sides, could land on an outlet outside the inlet bracket or on a heat mismatch.

I plan to run a design first to get a realistic plate count. Then I switch to performance mode with comboBoxPerformanceMode index 0 and double the plates. A larger unit should push the side 1 outlet above 50 °C but keep it under the hot inlet, so I assert it lies within 50.1 to 99.9. I also check that the two side heat values agree within 2 percent, so a result cannot pass on temperature alone. These are loose bounds, not an exact value, because the exact outlet depends on correlations I don't want to pin. This is a test-only addition, placed before J22 and named J21.